The warp-list test (the warp button stays locked until mission 212 is done, and the mission's warp stone then registers the current place in a slot) sits among the life tests, although it drives screens. It can also stall: after the morning report, a villager may start talking and keep the world paused, so the wait never finishes. The test should live with the other screen tests and get reliably past both kinds of pause.

Right now the test in LifeTests borrows ScreenTests.port() and waits with GameFixture.Until until WorldData.IsPauseWorld is false. The only pause it clears inside that loop is the morning report, via DailyTests.reportOpen and readMorningReport. A villager's talk that opens at the start of the day also keeps the world paused. Nothing in the loop taps through it, so the wait probably runs out and the test fails before it ever reaches WarpMoveButtonClick. The cause is in how the test waits, not in the warp logic.

I'm adding a call to LifeTests.talkTappedThrough() in the same loop, next to the report handling. Each pass then clears whichever pause is showing until the world runs. I could instead try to stop villagers from talking for this test, but that would mean changing how the world is set up rather than how the test gets through it. I still need to check that talkTappedThrough is reachable from ScreenTests. Since the test is all about panels (AreaMainPanel, WarpMoveListPanel, AlertPanel), I'm moving it into ScreenTests, where port() and panel<> can be called directly, and deleting the copy in LifeTests so it doesn't run twice.

The test itself stays the same and should keep pinning down four things. The warp list does not open while the button is locked. Completing UnlockWarpButtonQuestId gives exactly one WarpAreaRegistration. Registering slot 0 and confirming with Yes stores area_port1 in that slot. The stone is then used up. The BeginQuest call has to tolerate the day's board already having taken the quest.